The doc comment on GetEffect describes how an attribute pair's term is located in the flat interaction row. It says the levels are swapped as a separate step, which reads as if they might move independently of their attributes. The comment should make clear that each level travels with its own attribute when the pair is reordered, so maintainers do not misread the offset logic.

The summary on GetEffect says the pair is ordered so the lower attribute comes first. Near the end it adds, as a separate sentence, that "the levels are swapped along with the attributes". Placed after the two loop descriptions, that reads like an extra step. A reader could take it to mean levels get reordered on their own, when really each level simply stays paired with its attribute. The comment also ties GetEffect to SetEffect, so a misreading here could spread to edits in both.

I want to fold the level point into the ordering sentence, "comes first, its level with it". I'll keep the two loop descriptions and the warning that the offset logic must stay identical to SetEffect. This is a comment-only edit, so no behaviour changes and there is nothing new to test. I should still check SetEffect's comment, since it probably describes the same ordering and might need the same wording.